Right now, if an IFC model object's change listener adds or removes listeners on that same object while it is being notified, the notification can fail. The HashSet iterator may throw ConcurrentModificationException. Listeners should be able to change their own subscription during a callback, and this should work the same way across all entity classes.

The fire-change methods in this class iterate straight over the live listener set, which here is this.hashSet. They call ifcModelObjectChange on each ObjectChangeListener in turn. A listener that adds or removes a listener on this object during the callback changes the java.util.HashSet mid-iteration, so the next hasNext/next can throw ConcurrentModificationException. Some sibling classes even document this as a rule that listeners must obey. Self-unsubscribing, however, is a normal pattern for a listener. The class has two such loops, and both need the same fix.

I'll iterate over a snapshot taken with new ArrayList(this.hashSet) and leave the loop body and the null check as they are. A snapshot is simpler than switching the field to a concurrent or copy-on-write collection, because the add, remove and null-when-empty handling all stay as they are. The copy only costs anything when listeners exist.

One edge case: a listener removed during a fire event is still called in that pass, and a listener added during it is not called until the next one. The same change is needed in every entity class's fire method, and the comments that forbid listener changes need updating. A test should have a listener remove itself, and another add a listener, during notification. It should assert that no exception is thrown and that every listener present at the start is called exactly once.